On Unix under Mono, the OS adapter chosen at startup is the Windows NT one, which expects Windows's account store and kernel library. Account handling on these systems therefore cannot work. Users on Mono/Unix need a working adapter that keeps accounts itself.

loadAdapter picks a class name from System.Environment.OSVersion.Platform. Win32Windows maps to com.renvonix.os.win95.Adapter, and every other platform falls through to com.renvonix.os.winnt.Adapter. The result is loaded with java.lang.Class.forName and newInstance. Under Mono on Unix the platform reports Unix, so it gets the NT adapter, which probably relies on Windows's account store. I am adding a Unix branch that selects com.renvonix.os.standin.Adapter, which keeps the accounts itself. Win32Windows keeps the win95 adapter, and every other platform keeps winnt. I am extending the existing ternary rather than restructuring, because the selection stays a plain platform-to-class-name mapping.

The standin class must exist, with a public no-argument constructor, and it must be an OSAdapter, or the cast fails. Related Mono work falls back from the Windows kernel calls when DllNotFoundException is thrown. It also keeps the case of values in connection strings so file names still match. A test should pin each platform value to its adapter class name.